In the stamp editor (frmWyborPieczatki), an image attached to a stamp through its image field does not come back when the stamp is shown again from the database. Saved stamp images should be stored under the image type that the stamp editor reads, so a chosen stamp image round-trips.

MyTypObrazu.zdjecie_pracownika_lista_plac is currently 52. Its comment says 52 was picked to follow the last group of Dane.MyListaGrupObrazu (51), so the two never name the same rows. But cAktualnyObraz, the image field in frmWyborPieczatki's stamp editor, stores the user's image under this type. frmWyborPieczatki then reads stamp images back with 25 (MyListaGrupObrazu.ObrazPieczatki). The write and the read use different types, so a stamp's image is saved but never found. The separation the comment describes is what breaks the stamp editor.

I could change the reader or cAktualnyObraz instead, but the type is defined in one place here, and setting it to 25 brings the write in line with the read. The comment also needs rewriting, because the "never the same rows" claim stops being true. Two things still need a look. First, other callers of this enum value, if any, will now share type 25 with stamps. Second, rows already saved under 52 will probably stay unread.

A test should add a stamp set, then a stamp with an image from a file, and assert that the image is shown back from the database.